The ring-spawning code in RingsMoveController keeps its working ring object in a field named `_g`, which tells a reader nothing about what it holds. Give it a clear, descriptive name so the setup loop reads plainly. Behaviour must not change at all.

The setup loop either instantiates `ringPrefab` while `ringPool.Count` is below `GameSceneConstants.NumberOfRings`, or takes `ringPool[i]`. It then parents that object under `ringContainer`, sets its scale to one and its local z to `i * DistanceBetweenRings + DistanceBetweenRings`, and adds it to `ringPool`. The only thing at issue is the name `_g`. It is a class field that is used only as scratch inside this loop, and the name hides that it is always a ring. I'm renaming it to `ring`, in step with similar renames elsewhere such as `mc`, `md` and `apppSignUpCoroutine`.

I keep it as a field rather than making it a local inside the loop. That would be tidier, but it changes the class's shape, and this pass is meant to stay a pure rename. The field is private by default, so nothing outside the class can refer to it. Still, I'll search the rest of this class for `_g` so no use is missed. No logic moves. The test is simply that the file compiles and the rings still spawn at the same spacing.